The diagram class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 is split across several partial files that disagree with each other, so it does not build. The parts name different base classes, and the same state is declared more than once: the global store, the twelve FigNDown flags, the twelve trap location strings and the twelve QuickPlace sequences. The figure-placement method also reaches the store through Global rather than the instance. The class should compile as one coherent type, with each field declared exactly once, and figure placement should keep its current behaviour.

The part of the class I am editing holds the method that checks each of the twelve figures on its own. In front of that method it declares its own copies of several fields. These are _GlobalVariables_, localVar_Fig1Down through localVar_Fig12Down, the twelve trap _Location strings and the twelve sceneVar_LakeHouse_Basement_*_QuickPlace sequences. Other parts of the same partial class declare overlapping members. The main part lists localVar_Fig1Down onward and its own _GlobalVariables_, and the button-handler part declares _GlobalVariables_, localVar_Fig10Down and localVar_GeorgeSiblingsTrap_Location. C# rejects a member declared twice in one type, and all partial parts must agree on a single base class. Right now the parts name Melnoro.Script.Context, Melnoro.Context, Melnoro.LogicManager.Context and a bare Context, and the main part is not even marked partial.

The fix that fits how the class is organised is to keep each field in one place only. This part then carries only its method. I could instead keep the declarations here and delete them from the other parts. But these fields are shared by several parts, so it makes no sense to pin them to the figure-placement part. I also still need to check where the consolidated declarations end up, and that each one lands exactly once with the same type. For example, global::Sequence here must not become a differently resolved Sequence elsewhere, because Melnoro.Sequence is imported in another part. I will leave this part's base as Melnoro.Script.Context and have the other parts say Context inside Melnoro.Script.Generated. That probably resolves to the same type, but I need to confirm it.

The comment I am dropping with the field says _GlobalVariables_ must be set before the method runs, because every figure that is down writes through it. That rule still holds. The method now writes through the instance field rather than Global._GlobalVariables_, so the rule should live wherever the field ends up. If no figure is down, nothing is written and no sequence plays. Any number of figures can be down at once. The null checks on each sequence stay as they are.

A test should first pin that the class compiles. Then, with _GlobalVariables_ assigned and a chosen set of FigNDown flags true, it should check that exactly the matching EventArgN hold the right location strings: EventArg1 takes localVar_RobertTrap_Location and EventArg2 takes localVar_BarsAndMoon_Location. It should also check that the matching sequences play, and that a null sequence does not throw.